A vertical single-bar callout box loses its base point position when it is saved and read back. Flipping the reloaded shape horizontally then puts the base point in the wrong place. The reloaded shape should behave exactly like the original, so that flipping stays consistent after a round trip.

When a ShapeCalloutBoxRectLine1Bar is read, the reader copies the saved BasePoint into BoxBasePoint. It then overrides Side based on BarOrientation. Today Vertical forces BoxSide.Left and Horizontal forces BoxSide.Top. That looks inverted. A vertical bar's base point moves along the width, which is the top edge, and a horizontal bar's base point moves along the left edge. So after loading, a vertical shape's Position of 0.25 gets read against the wrong side, and FlipX mirrors it incorrectly.

The fix is to swap the two cases so that Vertical forces Top and Horizontal forces Left, and to update the comment to say why. The override still has to run after CopyFrom. Other orientations still keep the side that was read. I should check whether existing saved files depend on the old mapping. I should also check the horizontal case, which probably needs its own round-trip test. For the vertical case, the test takes a 200×100 box with Position 0.25, round-trips it, applies FlipX, and expects the base point at (150, 100). That matches what a shape that was never saved already gives.